The periodic 1000-coin bonus only updates the coin total shown on screen. It is written to storage at the next regular save, so a crash or quit before then loses it. The bonus should be stored the moment it is granted.

Right now SetAndSaveMyMoneyTime adds 1000 to myMoney and refreshes poses.text, and that is all. The scheduling comment even admits the bonus is only persisted by the next save. Saving is handled by the separate InvokeRepeating of SaveMyMoney every 30 seconds, and the bonus fires at 50 seconds and then every 60. So there is always a gap where the bonus exists only in memory. Despite its name, the method doesn't save anything. The simplest fix is to call SaveMyMoney at the end of SetAndSaveMyMoneyTime, after the text update, so the stored value matches what is shown.

I'll keep the 30-second timer as it is, because it still covers other coin changes. I considered shortening that interval, but it would only narrow the gap, not close it. The comment about later persistence becomes wrong and should go.

A test should start a race and run past the bonus time but before a 30-second save boundary. It should then check that the saved MyMoney already includes the extra 1000.